In the image-type editor dialog, a coordinate typed into a point field is lost when the user clicks OK straight away. The new value only takes effect once the field loses focus, and by then no change is reported, so the plan never receives it. Every user change to a point should be reported, including a value that is typed and then confirmed with OK.

NumericUpDown_ValueChanged reports a "Bildpunkt" event through BplOnEvent only when the sending control has focus. That check was meant to keep out values written in code during Load. A typed value, though, commits only when the field loses focus, for example when the user clicks the OK button. At that moment the NumericUpDown is no longer Focused, so the change is silently dropped. Any other path that changes the value without focus is dropped in the same way.

Instead of testing focus, I'll keep a field that says whether Load has finished. I set it at the end of the Load handler, after the try/catch that sizes the panel, so it is set even if that block throws, and values set earlier stay unreported. Every later change gets reported. The test should type text into the inner TextBox, move focus to the button, pump messages, and assert that the point's X coordinate holds the new value before the click.